In the main menu's rocket loadout, the large-rocket weight limit is covered by a test, but the weather rocket and its satellites are not. Those satellites sit in the supply list's last row, and that row can only be reached by scrolling with the mouse wheel over the list. That path needs test coverage: picking the weather rocket, scrolling to the end of the list, and adding a satellite, which should raise the total weight.

The existing menu test starts the MainMenu scene with allowColonists0 set to 1. It checks that the default limit reads 7000 kg and that clicking (butR2) raises it to 22000 kg. Nothing exercises (butR3), the weather rocket, or the list's last row. That row sits below the visible part of the ScrollView, so reaching it depends on mouse-wheel scrolling over the list. I want to broaden this test and rename it so the name covers both the rocket buttons and the wheel.

I'll also start the scene with numGeolab0 set to 1. After clicking (butR3) and then clicking at 250,140, the total weight should read 6000 kg. Five notches of the ScrollWheel axis at −1 should leave the view at "ScrollView [30,72 246x510] scrolled 0,170". That is 40 a notch, stopping at the list's end, so the clamp is part of what the test pins down. Clicking "+" in that last row should then bring the total to 7000 kg.